The end-of-level gear bonuses (500 for all gears, and 2000 more when energy is also full) count toward the medal and the level best, but they never reach the displayed total or the saved PlayerPoints. Players lose points they were shown as earned. The bonuses should count toward the player's total too.

In LevelEnd_Score's Start, the running total is fixed as newPlayerScore = PlayerPoints + levelScore and saved before the tally runs. The gear bonuses are added to levelScore later, when the gears tally ends, so the total tally and PlayerPoints never include them. The code comments say so outright. I could move the bonus computation into Start, but the bonuses are decided inside the tally step that also awards coins and sets the gold text. It is simpler to add the same 500 and 2000 to newPlayerScore where levelScore gets them, then write PlayerPoints again next to PlayerCoins. That keeps the early save, so leaving the screen early still keeps the base points. I need to check that the total tally animates toward newPlayerScore after the gears step, so the shown total matches.

The score test should pin both numbers for the full-gears case. The level points stay 22368. The total text and the saved PlayerPoints become 23368, which is the base 22868 plus the 500 gear bonus.